Today the computer and group settings have no way to say whether active monitoring checks should run on a machine. They also have nowhere to keep the SSH login for Linux machines. Without an SSH user, private key or key passphrase, checks cannot reach Linux hosts that use key-based login. Administrators need to set these per group. They also need to let each computer either follow its group's monitoring setting or override it.

The shared settings base, EventSourceSettings, already holds the login (UserName, Password), the Syslog and SNMP trap options, a Checks list and audit thresholds. ComputerInfo adds inherit flags such as InheritChecks. I am adding EnableMonitoring plus SSHUser, SSHPrivateKey and SSHKeyPassphrase to the base class so that groups and computers both carry them. This matches how the existing login fields live there. The computers-manager wrapper for the checks picks the group's or the computer's EventSourceSettings according to InheritCredentials. It then reads the SSH fields from whichever one it picked, so SSH credentials follow the same inheritance as UserName and Password and need no separate flag. Monitoring on/off gets its own InheritMonitoring flag on ComputerInfo, in the style of InheritChecks.

The constructors set EnableMonitoring to true, the SSH strings to "", and InheritMonitoring to true. Anything that builds these objects through the constructors therefore starts with monitoring on and has no null SSH strings. Settings already stored may not pass through the constructor when they are loaded. I still need to check how they are deserialized and whether missing fields come back as false or null. The settings UI probably needs fields for these values. A test should check the constructor defaults, and that GetComputerInfo returns the group's SSH values when InheritCredentials is set and the computer's own values when it is not.